The metres-to-feet factor 3.280839895013123 is typed out by hand in many places across the documentation commands. In this file alone it appears three times: converting beam width and depth to centimetres, and sizing the label spacing. Repeating the literal risks typos and drift. Every use should refer to one shared, named definition, and the results should stay exactly the same.

In PlantasEncofradoCommand the beam loop measures each outline's spread along n and w. It divides that spread by 3.280839895013123 and multiplies by 100 to get whole centimetres for dup and dpar. Later, geo.Spacing takes dup back through the same literal to get feet, halves it, and adds a scale-dependent gap. The same literal also appears in the column-size grouping, the level elevation caption, the view-range offsets, the one-metre panel threshold and the slab thickness label. I want every one of those to refer to a single named MetersToFeet value. A search for the literal across the project is the way to find them all, and the view-range comment should name the constant too.

I keep the arithmetic and its order exactly as it is, so rounding cannot shift. That holds, for example, for 0.9843 ft still giving 30. I leave the 0.0026246719160104987 gap factor alone, since it is a different quantity. Where MetersToFeet is declared so that every command class can use it still needs a look, probably a shared base or partial class. A test should pin down that the beam dimensions, the spacing and the one-metre cutoff give the same values as before.